The check that a branch parameter is actually configured is duplicated. Both the common BL method and the branch name lookup read the value and throw "parameter not configured" when it is null or blank. I want a single shared place for this check, so the behavior and error message stay consistent.

Right now this method creates a ConfiguracionCommonMgr, calls GetValorParametro(sucursal, codigo, true), and throws a BusinessException with ExceptionsMsgs.ParameterNotConfigured if the result is null or its ValorPrimitivo is blank. Otherwise it returns the result. GetNombre in the branch BL does the same check but passes no default flag. The two also format the message differently: one uses String.Format, the other StringUtils.FormatString. Having the same rule in two places invites drift. I'm moving it into ConfiguracionCommonMgr as GetValorParametroConfigurado(sucursal, codigo, usarValorDefault), which wraps GetValorParametro.

Here I pass true so the default value still counts. The branch caller passes false explicitly, which I assume matches what GetValorParametro defaulted to, but I should confirm that. Once this is done, the Exceptions and Properties usings are no longer needed in either file. A test should check that a null or whitespace value throws the formatted exception naming the code, and that a configured value comes back unchanged.